This file doesn't compile against the current namespace layout. It imports the background-task namespace from NASA.PROCNASA, but that namespace now lives under NavegacionFiscalCore. It also imports the eBook business layer under an all-caps "eBOOK" spelling, which no longer resolves. The imports need to point at the namespaces that exist so the project builds.

The file currently has `using NASA.PROCNASA.BackgroundTask;` and `using NASA.CONSOFT.CoreFoundation.eBOOK.BusinessLayer;`. Across the project, sibling files now take BackgroundTask from NavegacionFiscalCore.BackgroundTask and use the lowercase-k `eBook` spelling everywhere. One of them fully qualifies `NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer.CLS_Book` where it used to write eBOOK. C# namespaces are case-sensitive, so the eBOOK import probably points at nothing now. I'll change just those two directives to match the sibling files rather than add aliases.

Correcting the eBOOK line makes it identical to the `using NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer;` already a few lines below. That duplicate produces a compiler warning, not an error, and the other files keep the same duplication, so I'll leave it alone for consistency. I still need to check this file's body for fully qualified references to eBOOK or NASA.PROCNASA.BackgroundTask. The real test is that the solution builds and types like CLS_Book resolve.